Test classes that keep their stores in the data folder each repeat the same setup: pick a temporary folder, point THERMALCONSOLE_DATA_DIR at it, and clear it afterwards. The copies already differ. One creates the folder and another does not. They should share one setup so every such test gets a fresh, existing folder the same way.

Right now FanControlTitleReaderTests implements IDisposable itself. It builds a random path under the temp folder, sets THERMALCONSOLE_DATA_DIR to it in the constructor, and in Dispose clears the variable and deletes the folder recursively. It never creates the folder, yet Dispose deletes it. If nothing in a test writes a store, that delete would probably throw. The calibration worker tests in Part009 carry a near copy that does create the folder. I'm moving all of this into a common abstract base, DataFolderTest. It sets the variable, creates the folder, and cleans up in Dispose. It exposes m_dataFolder as protected, because subclasses such as the calibration tests write files into it.

Both classes then derive from the base. The calibration constructor keeps only its FanSpeedCalibration.txt write, which runs after the base has created the folder. The title reader no longer needs its System and System.IO usings. The [Collection("DataFolder")] attribute stays on each class, because the environment variable is process-wide and these classes must not run in parallel. That rule now gets one explanation, in a comment on the base. The existing tests should pass unchanged, including a title-reader test that stores nothing.